When exporting a sub-map as four-row data, the scan can run past the sub-map's last row and export rows from below it. For example, a sub-map with no data of its own picks up data from the next row down. The export should stop at the sub-map's end row.

When HasExportableData reports no data for the current key, the enumerator only ends the scan if PlotRange equals EndRange and PlotRow is at least EndRow. Otherwise it moves the row forward (for types other than AllData, PlotRow is incremented) and resets PlotRange to StartRange. For the four-row export, that row step can leave PlotRow past EndRow. Because the range is then reset, the "EndRange on or past EndRow" condition can only fire after another sweep across the ranges. That sweep happens on a row outside the sub-map, and any data found there gets exported.

I'll add a check right after the row is advanced and before PlotRange is reset: if PlotRow is now greater than EndRow, return false. Using a strict greater-than keeps EndRow itself inside the scan. I'll also update the comment to describe both ways the scan ends.

The test uses a 2×8 map with a RangeRow sub-map covering rows 1–4. The only data is on row 5. With ExportType.FourRowData, the first MoveNextAsync should return false.